The user comments data code is harder to read than it should be. One private helper is named as if it only answers a yes/no question. In reality it creates the database file when that file is missing. The one caller invokes it purely for that side effect and ignores its return value, so the name misleads anyone reading the connection-string code. The transaction variable also has a cryptic short name, and one condition uses a `false ==` comparison. The goal is clearer names and idiomatic conditions, with behaviour left exactly as it is.

`CreateLocalConnectionString` calls `DoesDbExist()` and throws away the result. A comment there already has to explain that the call is made for its side effect of creating the database file on first use. The helper's own summary says it makes sure the database exists, creates it when missing, and returns its connection string. The name describes a query, but the method performs an action. I'm renaming it `EnsureDatabaseExists`, which says what it does, so the call site reads correctly on its own. The other option was to keep the name and change the method to return a bool, but that would alter its behaviour. A rename carries no risk. The comment in the table-creation catch block refers to the method by name, so I need to update that mention too. I'll search the project for any other callers, although the method is private and so probably has none elsewhere.

While I'm in this file, I'm tidying two other spots in the save routine. The `TransactionScope` variable `txs` becomes `scope`, and its `Complete()` call is renamed with it. The check `false == string.IsNullOrEmpty(comment.Text)` becomes a plain negation. The logic does not change: the DELETE always runs, the INSERT runs only when there is text, and `Complete` is still called before the scope is disposed, so the delete and insert commit together.

I'm making the same kind of cleanup in the neighbouring files. The dock panel's `GetCommentaryFor` becomes `LoadCommentFor`, an `== false` there becomes `!`, and some terse locals and parameters get descriptive names. None of this should change behaviour, so the existing tests are enough: saving a comment with text should replace the stored row, and saving with empty text should just delete it. The first call on a machine with no database file should still create the file and its tables. As the existing comment notes, a failed table creation is still not retried, because the check looks only at `File.Exists`. This cleanup doesn't touch that.